The ledger statement endpoints give unstable results when several ledger entries share the same CreatedOn timestamp. Paging through a range can repeat some entries and drop others. The opening balance worked out for a page can also fail to match the rows that page actually starts with, so running balances jump. The wanted outcome is a repeatable order: the same filter always returns the same rows in the same sequence, pages neither overlap nor leave gaps, and each page's opening balance agrees with the page's first row.

Today this file orders ledger rows only by oLedger.CreatedOn. It does this in two places. The first is the "select top Count1" query that adds up Status, Amount and Debit_Credit to fix the opening totals, joined to tbl_User_Account_Lmt by Account and filtered on Tag. The second is the ROW_NUMBER() window that numbers the filtered range so it can be cut to RowNr Initial..MaxCount. SQL Server gives no fixed order among rows that tie on the sort key. So when two entries share a CreatedOn value, which one lands at a given RowNr, or inside the TOP set, can differ between the two queries and between calls. That is the cause of both the duplicate or missing rows across pages and the balance that does not line up with the page.

My fix is to add oLedger.LedgerId asc as a second sort key in both places, so CreatedOn still sets the order and LedgerId settles ties. LedgerId is probably unique, which makes the order total. I don't want to sort by LedgerId alone, because that would drop the time ordering callers expect. The two queries must use exactly the same order, or the TOP set and the numbered window can still disagree. Qualifying the column as oLedger.LedgerId avoids ambiguity across the joins. The other ledger handlers use the same TOP-then-ROW_NUMBER pattern, so they get the same tie-breaker.

A test should insert several entries with the same CreatedOn for one Tag, spread across a page boundary. It should then check three things: the pages together hold each LedgerId exactly once, repeated calls return the same order, and the opening balance of the second page equals the totals of the first page's rows.